Sliders map the knob position to a wrong 0–1 value whenever the slider is not centred at world origin, and horizontal sliders read the wrong axis for their starting position. Each slider should report 0 at one end of its track and 1 at the other, wherever it is placed and whichever way it runs.

Right now the constructor always takes knobStartingPosition from slider.transform.position.y, even for horizontal sliders, so a horizontal slider is anchored to the wrong coordinate. The linear mapping is also off. aCoefficient is 1 / (2 * (edgeKnobPosition + knobStartingPosition)) and bCoefficient is a fixed 0.5. That only gives 0 and 1 at the track ends when knobStartingPosition is zero. Any offset both scales the slope and fails to shift the midpoint, so it produces values outside 0–1 or a squashed range.

I pick the starting axis from the vertical flag, the same way the length and knob size are already chosen. Then I fit the line through (start + edge, 1) and (start − edge, 0). The slope only depends on the half-range, 1 / (2 * edgeKnobPosition), and b becomes 0.5 − a * start. I keep the stored a/b form because onUpdate probably evaluates a·pos + b, so I still need to check it reads the matching axis. A test should place sliders off-origin on both axes and assert 0, 0.5 and 1 at the low end, centre and high end.